When an existing price entry is opened for editing, the form shows only the raw price. The price type (fixed price, change by an amount, or percentage) and the rounding settings come up at their defaults. Saving then silently changes the entry. Editing should show the record exactly as it was saved.

The load code fills the day-of-week checkboxes from rodzaj_dnia and then sets num_cena straight from dr["cena"]. It ignores czy_rabat, rabat, zaokr and zaokr_typ. A percentage entry is stored with its value in rabat and cena at 0, so it opens showing 0 as a fixed price. The rounding controls keep whatever they start with. btn_ok_Click writes these fields, so loading must undo that mapping. I should check that its logic matches what I assume: czy_rabat means "change by", a nonzero rabat means percentage, and anything else is a fixed price.

I set cmb_cena_typ before num_cena because changing the type probably sets num_cena's Minimum and Maximum. Setting the value first could throw an out-of-range error or clamp the value. num_cena is filled from rabat or cena depending on the type. cmb_zaokr_typ takes its value through SelectedValue, so the combo's value member has to match the stored zaokr_typ. A test should open one entry of each type, with rounding set, and confirm that pressing OK without edits leaves the record unchanged.